The example walks through picking up UI objects but only shows PickUpWithTag failing, asking for "Boss" and getting null. Readers should also see a tagged object found by its tag and where it ends up, without upsetting the later parts of the walkthrough.

Right now the example tags the PlayButton by assigning the tag through its Transform, `play.tag = "Play"`. Later it only calls `picker.PickUpWithTag("Boss")` and prints null. The positive case never runs, so nothing shows that the "Play" tag can be found. I will set the tag on the GameObject itself with `play.gameObject.tag`, so it is plain which object carries the tag. Whether assigning through the Transform reaches the same place still needs a look.

Right after the first `ReleaseAll`, I will call `PickUpWithTag("Play")` and print the name it returns along with `play.parent.name`, which shows where the picker reparented the button. Then I will call `ReleaseAll` again so the Boss lookup and the mask-click section start from the same state as before. The new line calls `.name` on the result without a null check. If the tag lookup fails, the example crashes loudly, which I think is acceptable for a demo.